In the payment grid code, the locals for the focused row handle, the grid's bound view and the copied table have meaningless names. They are called `handle1`, `dv1` and `dt1`, and the view/table pair shows up twice, once in the cell-change handling and once in a later block that computes the same totals. Anyone reading the allocation and discount totals has to trace back to see what each one holds. I'd like them renamed to describe their contents. The behaviour of the totals, placeholders and error handling must stay exactly as it is now.

The cell-change logic takes `grdvwPayment.FocusedRowHandle` into `handle1` and uses it to fetch the current `DataRow`. Further down, it casts `grdvwPayment.DataSource` to a `DataView` named `dv1`, calls `AcceptChanges` on its table, and copies that table into `dt1`. It then loops over `dt1.Rows` to build `AnalDiff_Total` and `AnalSettDisc`, writing "0.00" into empty cells of the copy. A second block around the `txtAmttoAlloc` / `txtAnalysisTotal` conversions repeats the same view/copy/loop sequence with the same names. Nothing is wrong functionally. The numbered names just hide that one is a row handle, one is the payment view, and one is a detached copy of the payment table, and the comments have to make up for that.

The plan is a rename: `focusedRowHandle`, `paymentView` and `paymentTable`. I'm not pulling the duplicated view/copy/sum sequence into a shared helper, even though the repetition suggests one. That would change structure and the order of side effects such as `AcceptChanges`, and this task is meant to be behaviour-neutral. The cast to `DataView` stays where it is, so a non-`DataView` source still throws `InvalidCastException` and still lands in the generic error message. `AcceptChanges` still runs before the copy, and the null check on the view stays where it is. That check comes after the view has already been dereferenced, which is worth a separate look, but I'm not changing its position here.

Both blocks need the same treatment so the two sites read alike. I'll check every reference to `handle1`, `dv1` and `dt1` within each scope, not only the ones near the declarations. The compiler will flag any I miss. I also need to make sure the new names don't clash with other locals or fields in those methods. The comments that describe the copy and the totals can stay, because they describe behaviour, not names.

Since only names change, a test should confirm that the results are identical. Editing a payment cell should still produce the same signed total. With rows (Amount 500, payment 200), (-100, 50) and (300, -10), the total should be 150, with the negative payment ignored, and the discount total should sum only positive discounts. The bound table should stay free of the "0.00" placeholders, and a non-`DataView` data source should still produce the generic error message.